The grid control is awkward to use from calling code in several small ways. Code can reach a single cell but cannot get hold of a column object by its 1-based index to read or set its properties. Every call that puts a progress bar in a cell has to pass a colour mode, even when the default primary colour is all that is wanted. Sorting a column of dates compares them as text, so dates end up in the wrong order. Sorting dates should go by the actual date value.

Today ucGrid exposes Cell(intRow, intCol), which turns 1-based indices into list positions in mudtContents.lstRows. There is no matching accessor for columns, so callers cannot reach a CGridCol, including the new SortType property that is being added to it. I'll add Column(intCol) the same way: 1-based, indexing mudtContents.lstCols at intCol - 1. It does no bounds check, just like Cell, so an index that is out of range throws an exception from the list. That keeps the two accessors consistent.

SetCellProgressBar requires venmColorMode. Making it Optional with a default of genmColorMode.Primary keeps every existing call compiling and behaving the same, and it lets new calls leave the mode out.

The sort problem is in CompareCells. It tries Double.TryParse on both strings and otherwise falls back to a culture-aware, case-insensitive string compare, so "2/1/2024" and "10/1/2024" sort wrongly as text. I'll add a Date.TryParse check on both values after the numeric check and before the text fallback. Numbers still take priority, and a mixed pair (one date, one text) still compares as text. Using per-column SortType instead would need every caller to set it, and this inference works without that. Parsing follows the current culture, so an ambiguous day/month string depends on the locale. Tests should check that date strings sort chronologically, that numeric columns are unaffected, that Column(1) returns the first column, and that a progress bar set without a colour mode uses Primary. The RefreshRowSort summary should be updated to mention dates.